Three tests in the casino test class each open with the same four-step setup: join with the timer at 12, pick the 10 coin, bet on number 3, then run two seconds so the 10-second mark sends the bet. Repeating this block makes the tests longer and harder to read. If the starting position ever changes, all three copies have to be edited by hand and can drift apart. The tests should share one documented starting state while still checking the same things they check today.

Today AWinShowsItsAmountAndTakeCountsItIntoTheWallet, AnUntakenWinHoldsTheTableUntilTake and ALossOffersThePreviousBetAgain each begin with the same lines. They call Join(timer: 12), do "click Coin_10" and "click betNumber_3", then call client.Run(2). After that they go different ways. One sends an empty PLACE_BET reply and spins to 3 with 180. One spins to 3 and waits 60. The third spins to 4 and checks the loss message. So the shared part ends exactly at Run(2).

I plan a small static helper next to Join and the other helpers in the class. It returns the client in that state and has a summary that says what the state means: joined at 12 s with 10 on number 3, which the 10-second mark has sent. I could give it parameters for the coin, number or timer, but all three tests use the same values. A plain no-argument helper with a descriptive name is enough for now and is easier to read. It is a static method and not a shared fixture, so each test still gets its own fresh client.

The helper must do exactly the same calls in the same order, including Run(2). That keeps the win test's Receive of PLACE_BET and everything after it running against the same state. Test behaviour should not change. No new assertions are needed, because the three existing tests already pin down the setup through their later checks.